The award edit screen cannot get what it needs from the preliminary report model. The model carries the objections due date, the final document ids and the announcement message, but the screen also shows more about each preliminary report. It shows when the report was submitted, whether it came from a template, where the report lives, how many documents were sent and how many were signed, whether the report is the active one, and where it sits in the award's history of reports. The model should carry each of these as a node alongside the existing ones, so the award edit and its reports history can read and bind them.

Today the generated preliminary report model builds a small set of child nodes in its constructor and registers each one with AddChildNode. These are PreliminarReportObjectionsDueDate, PreliminarReportFinalDocumentIds and AnnouncementMessage. The award edit from part 024 reads more than that from a preliminary report. It needs the submission date, a template flag, a URI, sent and signed document counts, an active flag and the report's order number in the reports history. None of these exist on the model, so anything that binds them has nothing to bind to.

I'll add them as tree value nodes, the same way the existing members are declared. Each gets a property, is created in the constructor and is registered with AddChildNode, so it joins the node tree and is populated and posted like its siblings. A plain property outside the tree would not flow through the tree machinery the way its neighbours do.

For the types I follow how the same members are typed on the sibling report model that is being extended alongside this one. That model uses a DateTimeValueNode for the submission date, BooleanValueNode for the template flag and IsActive, StringValueNode for the URI, and Int32ValueNode for the two document counts. OrderNumber has no counterpart there, so I type it as Int32ValueNode because it is a position in a sequence. The names keep the Preliminar prefix that this model already uses, even where the sibling says Report, because the award edit probably reads them under those prefixed names. That still needs a look against the edit's views. The award's generated base is also gaining a PreliminarReportUri of its own, which is separate from this per-report one. I use fully qualified type names for the new members, even though this file already uses StringValueNode and DateTimeValueNode unqualified.

The order of the AddChildNode calls may matter if anything serializes or binds the tree by position, so I append the new nodes after AnnouncementMessage rather than interleaving them. Nothing else in this class needs to change. The mappers or services that fill the model still have to set these nodes, or they will stay at their defaults; I need to check where the preliminary report model is filled. A test should build the model and confirm that each new property is non-null and registered as a child node. It should also round-trip values through binding, including a false IsActive and a zero count, to make sure defaults aren't mistaken for missing data.